The room service still refers to event kinds and permissions by an older vocabulary that no longer matches the names the rest of the room code uses. Examples are the media event, the pin event, and the separate "delete own" and "delete others" permissions. Mixed names make permission checks and event handling hard to read and easy to get wrong. Upload, message deletion and pinning should use the current event-kind and permission names, and they should behave exactly as they do now.

Today the file-upload path posts a RoomEventKind.Media event, pinning posts RoomEventKind.Pin, and CanDelete checks RoomPermissions.DeleteOwn for the author and DeleteOthers plus Outranks for everyone else. CanPinMessages already asks for DeleteOthers | ManageMessages. Elsewhere in RoomService the same renaming is happening: Action becomes Command, BotMessage becomes ComponentMessage, and the override kinds become SetChannelPermissions and SetUserPermissions. EpochKind.GroupState and EpochKind.RoomState collapse into State, and ChangeSettings becomes ManageRoom. This part of the service has to follow, or it will not compile against the renamed enums.

The mapping here is Media to FileMessage, Pin to PinMessage, DeleteOwn to DeleteOwnMessages, and DeleteOthers to ManageMessages. Deleting someone else's message becomes a message-management right, which keeps the Outranks condition unchanged. The one mechanical consequence is in CanPinMessages. Substituting the names leaves ManageMessages OR'd with itself, so the check effectively asks for ManageMessages alone. The duplicated flag reads oddly and is worth simplifying later. It is probably not worth widening this rename into a rewrite of the check, though. Whether Has treats a flag union as "any" or "all" still needs a look, because that decides whether the old pin check was stricter than the new one.

The other uses of these enum members in files not covered here still need updating too: the state reducer, RoomSeal.IsMessageKind, and any UI that lists permissions. It is also worth confirming how the kinds and flags are serialized. If the wire form is numeric, a rename is free. If it is by name, stored events would break. Tests should pin down several things: an upload still yields a message with the trimmed caption and one file, the author can delete their own message only with the own-delete permission, a moderator can delete only when they outrank the author, and pinning is refused in non-text channels.